The mod's gameplay checks compare GameManager.LocalGameState against GameState.EGameState names that don't match the game's enum. This file uses RUNNING, MEETING, MENU and PICKING, and other modules use their own guesses (Playing, Lobby, Game, Night, WARMUP…). The Necromancer knife throw, Beast visibility and ritual HUD need to key off the game's real states, Play, Meeting and Pregame, so the mod builds and these features switch on at the right moments.

Right now the knife throw requires RUNNING. UpdateBeast treats anything other than MENU or PICKING as in game. The overlay draws only in RUNNING or MEETING. The modules spell the same states differently, which points to guessed names rather than the actual members of GameState.EGameState. I read the intended meaning from each check and map it to the real states. "Actively playing" becomes Play, so the throw key only works there and HUD drawing uses Play. The meeting phase becomes Meeting. The menu and picking phases both collapse into Pregame, so the Beast counts as in game whenever the state is not Pregame. Meeting is not excluded, which matches the old check. I still need to confirm the enum has nothing else, such as a separate lobby or loading state, that should also be excluded.

The same name fix has to reach the rest of the mod in the same pass: the Necromancer's other file, Spectres' Wanted check, the season announcement, moon phase advance and toast, and the weather vote reset, ServerVote and button gating. The Beast step sound's mixer target also needs its real name, SFX. A test should pin that the mod compiles against the game's enum. It should check that the throw fires only in Play, the overlay draws in Play and Meeting but not Pregame, and the Beast model is not built in Pregame.